The navmesh path helper has local variables that only copy a parameter and are never used for anything else. In GetPointOnNavMeshEdge the area mask is copied into a second local, and in GetRandomTargetPosition the center is copied into another. This clutters the code and makes readers wonder whether the copies matter. The wanted result is the same behaviour with those redundant locals gone.

In GetPointOnNavMeshEdge, `areaType` is set from `areaMask` and is then used only in the `NavMesh.SamplePosition` call. `FindClosestEdge` already takes `areaMask` directly, so one call uses the alias and the other uses the parameter. That mismatch suggests the two masks could differ, but they never can. In GetRandomTargetPosition, `pointZero` copies `center`, which is a value-type `Vector3` and is never changed before use. Using the parameter itself in both places gives identical results and removes the question. The same cleanup is going on in other files, where single-use locals are being inlined, so this fits that sweep.

Another option would be to keep the locals and use them everywhere. That would still leave two names for one value, so dropping them is the cleaner choice. There are no edge cases. The default `areaMask` of 8 is unchanged. The zero-direction fallback and the normalization to 1000 units stay as they are. The hard-coded mask 8 in the later `SamplePosition` call is not touched. A test should confirm that both methods return the same positions and normals as before for a fixed navmesh and fixed inputs. For the zero-direction branch, which calls `Random.value`, the random state needs to be seeded first.